The Facebook invite popup hard-codes the full server address of the invite-logging endpoint twice, once when it makes the call and once when it matches the response. Moving servers or fixing a typo means editing literals spread across files, and the two copies can drift apart. The popup should take this endpoint from the project's shared URL definitions, as other network callers do.

Today FbInviteFriendPopup passes a full literal URL for the Facebook invite log to CallAPI. ProcessRequestCallback then compares request.url against that same literal. Routing depends on exact string equality, so if the two copies ever differ, or the host changes in one place only, the response is silently ignored. Other screens (FriendPage, TransactionPage, Staff, BookPage) are moving to a shared DessertURL class at the same time, and their literals name several different hosts. That is another sign that scattered strings are hard to keep consistent.

I'll add a USER_LOG_FACEBOOK_INVITE entry to DessertURL and use it in both places, so the send and the match always agree. I'm not keeping a per-class field or the older DessertRequest constants, because that just recreates the scattering. The constant has to resolve to the address the server actually expects; that value still needs checking against the current one. A test should show that an invite request's callback reaches the error_code == 0 branch.